The gain setpoint on an SL2 board cannot be handled by code that works with calibration values generically, so board calibration skips it. The gain should be usable as a calibration value like the others, so that it is covered whenever a board's calibration is read or applied.

GainSetpoint keeps its live value apart from a pending setpoint, and the setpoint only takes effect through ApplySetpoint. It already derives from ComponentValue and implements IComponentSetValue<int>. Each Unicard board now reads a calibration file named from the calibration folder plus "Unicard{board}.xml" when it is built. Whatever gathers calibration values probably recognises them by the ICalibrationItem<T> interface, and GainSetpoint does not implement it, so generic calibration code never reaches the gain.

I'll add ICalibrationItem<int> to the GainSetpoint declaration and keep the rest of the class the same. ComponentValue is also gaining IComponentSetValue<TValue>, which makes GainSetpoint's own listing of IComponentSetValue<int> redundant but harmless. I still need to check which members ICalibrationItem<int> requires and whether GainSetpoint already has them. I also need to decide whether a loaded calibration value should go through ApplySetpoint or only update the pending setpoint. The starting value is 1200, set before events are enabled, so loading calibration should not count as a change from that default. A test should build a board, check that its GainSetpoint can be found as an ICalibrationItem<int>, and check that the value it reports matches the setpoint.